The generated NSX Policy API clients are full of explicit casts that do nothing. Each call to ExceptionFactory casts the typed response to IApiResponse, even though the response can already be passed as it is. Related files have the same kind of clutter: `(object)` casts on path parameters, `as` casts on awaited responses, and explicit casts on client return values. These casts hide the real logic, trigger redundant-cast hints, and make the endpoints harder to compare.

I want them gone across the API classes. Behaviour must stay exactly the same: the same operation names, the same response objects, and the same exceptions thrown.

Every endpoint method in this class follows the same pattern after the HTTP call. If ExceptionFactory is set, the method calls it with the operation name (for example "ReadTier0LocaleServices", "ReadTier0StaticRoutes", "ReadTier1", "ReadTier1Interface" or "ReadTier1InterfaceGroup") and with localVarResponse cast to EvteTo.Binding.OpenApi.Client.IApiResponse. Any non-null exception it gets back is thrown. The sync and async variants do this identically, and the comments beside each call describe that contract.

The cast is an upcast. localVarResponse is a typed response, probably ApiResponse<T>, and that type presumably already implements IApiResponse. The delegate parameter therefore accepts it through an implicit reference conversion. Writing the cast adds nothing at runtime: the same object reference reaches the factory either way. It only lengthens each line and draws redundant-cast diagnostics. Dropping it leaves the operation name strings untouched, along with the null check, the throw, and the order of these steps.

I am removing the cast at the call site rather than changing the ExceptionFactory delegate's signature or wrapping the call in a helper. Either of those would touch the public surface or restructure dozens of near-identical methods. This task is purely about noise, so the smallest edit that keeps each method's shape is the right one. I also want to keep these files consistent with the sibling API classes, which get the same treatment. That includes dropping `(object)` on PathParameter arguments, dropping `(string) null`'s companion `(HttpClientHandler) null` cast where the overload is still unambiguous, and dropping explicit casts on Client.Get results.

There are a few cases to think through.

A null localVarResponse converts the same way with or without the cast, so the factory sees null in both cases.

The `as ApiResponse<Object>` casts on awaited PostAsync results in another file are the one spot that is not a pure no-op. An `as` cast yields null if the runtime type differs, whereas the plain awaited value keeps its static type. If PostAsync already returns ApiResponse<Object>, as it probably does, the behaviour is unchanged. I still need to confirm that return type before calling it equivalent.

The comments next to those calls mention the `as` cast producing null. Another file has a comment saying the async variants cast to IApiResponse while the sync ones pass the typed response. Both comments will describe code that no longer exists, so they need a look and probably an update in the same pass.

For the constructor that passes `(string) null` followed by `null`, the compiler must still resolve the intended overload. A successful build is the check there.

The build is the first test: every file must compile without the casts. Beyond that, a test should pin down what the factory observes. For both a sync and an async endpoint, install an ExceptionFactory that records its arguments, and assert three things:
- It receives the exact operation name, for example "ReadTier1Interface".
- It receives the same response instance the client produced.
- A returned exception propagates to the caller, while a null return lets the response through unchanged.

One case with no factory set would confirm the response is returned as is.